The binding-object classes used by the declaration forms (DADSU, DSIJ, DSN and the common tools) now belong to the shared Report project instead of each form's own namespace. The designer code still points at the old namespaces, so these forms no longer compile. Every form's BindingSource should point at the shared types.

In the honoraires DADSU page's designer code, BindingSource.DataSource and DataSourceType are both set to typeof(AlteTra.Desktop.Forms.DADSU.Pages.HonoraireDADSUBindingObject). That type no longer lives there. The binding objects belong under AlteTra.Report.BindingObjects, probably so report code can use them without depending on the desktop forms. Because the designer writes fully qualified typeof expressions, a using directive would not fix these references. Each one has to name the new namespace. Both properties must name the same type, and the OnBeforeSubmit handler wiring stays as it is.

The same update is needed in the DADSU, DSIJ, DSN and common-tools designers. There it covers DADSUBindingObject, DSIJBindingObject, CalculDonneeBindingObject, CalculDonneeRegularisationBindingObject, and the DSIJ émetteur and employeur parametrage objects, including secondary sources such as BindingSourceRegularisation and _linkParametrageEmployeur. Stale using directives in those files also need to go. For a test, the first check is that the solution builds. Beyond that, opening this page should still bind fields and fire BindingSource_OnBeforeSubmit on submit.